On a new stage the fighter's ki pool does not start full. The maximum includes a mastery bonus, but the starting fill leaves that bonus out. The pool should be full from the first frame, with the bonus counted, so each stage begins at full energy.

The body prefab gets its components in a fixed order. EnergyController goes on early. MasteryController is added near the end, after FighterTargetTracker and just before FighterHud. EnergyController's Start fills the pool from Max, and Max counts mastery. Components probably start in the order they were added. If so, EnergyController reads Max before MasteryController is ready, so Max comes out without the mastery bonus and Current starts short of the real Max.

The simplest fix is to add MasteryController just before EnergyController and note why the order matters. Another option is to delay the fill or top up the pool later. That is more work, and the pool would be short for at least one frame. The order-based fix relies on Start order following add order, which I still need to confirm. A test should load the next stage, step one frame, and check that Max is 100 plus the 20 mastery bonus and that Current equals Max.